When the server is unreachable or returns an error, the participation dialog misbehaves. Opening it for a logged-in user can crash the app on the participation check. Pressing the participate button can report "Eventet er markeret som deltager." and disable the button even when the save failed. The dialog should survive network failures by showing a short network-error toast. It should tell the user when saving did not succeed and leave the button usable, so that a failed save is never shown as a success.

When the view is created, the dialog decrypts the stored user and password. It then calls DataLayer.HasParticipated and, if that is true, GetHasParticipatedDescription, with nothing around the calls. The data layer is being changed so that only login, save-participated and remove-participated requests turn a server failure into "failed". Every other request now lets the exception through. That means HasParticipated and the description lookup will throw straight out of view creation when the service is down. I'll wrap that block in a try/catch and show the same Danish network-error toast the participated-events-by-year screen uses. The dialog still opens, with the button left enabled.

In DoCreate, chechDataTask wraps SaveParticipated in a task, but the result is never checked. The success toast runs and the button gets disabled whatever the server said. I'll make DoCreate async void, which is acceptable because it is an event handler. I'll await the task, and if it yields false, show "Der opstod en fejl..." and return before any success UI. SaveParticipated still maps failures to "failed", so it probably returns false rather than throwing. That makes the boolean check enough and no catch is needed there, though I should confirm SaveParticipated compares against "success".

Tests should cover two cases. First, with bad credentials on the service, tapping the button shows "Der opstod en fejl..." and the button stays enabled; after the credentials are restored, a save succeeds. Second, when SERVICE_URL points at an unreachable port, opening the dialog shows the network toast instead of crashing.